The level selection details panel shows the level's name, high score, vehicle and budget. It does not show what the player must achieve or which bridge materials the level allows. Players should be able to see a level's objectives, including the required score, and see which of wood, steel and cable are available before they start the level.

In Scenes, the details panel under the level list is built from Text children for HighScore, Vehicle and Budget, each bound to a display component, and then comes the Start button. Nothing in the panel reflects level.objectives or level.materials. The current test only checks that a level has more than one objective. It never checks that the player can see any of it.

I'll add an "Objectives" text next to the other Text entries, driven by a LevelObjectivesText component. For materials, one text string would be hard to assert against. I'd rather build a "Materials" container with one child per BridgeLinkType (Wood, Steel, Cable). Each child uses the existing Shown helper with IsMaterialAvailableVisibility, and a MaterialBinding that Make.Set gives the material. Naming each child after material.ToString() gives stable paths like "Materials/Cable". The test should check that the objectives text contains "Score at least " plus requiredScore. It should also check that Cable is visible exactly when level.materials contains Cable, and that Wood is always shown.